The generated XSLT code that builds the Lombardy dematerialised prescription message is very hard to follow because its helper methods have opaque one- or two-letter names, and the comments refer to them by those letters. This matters most in the chain that writes the administrative data, the sensitive data and the privacy block, where arguments are passed in reversed order between steps. I want each helper named after what it writes, with every call site and comment across the class's files matching, so reviewers can check the argument order. The output must not change at all.

Right now the chain starts at ah, which writes nothing and passes every parameter, in the same order, to ai. ai opens datiAmministrativiPrescrizione. It fills dataEmissione by collecting matching grandchildren of context and handing them to f. It then calls ax before closing the element, so ax's output lands inside the block. After closing, it calls aj, which makes datiSensibiliPrescrizione a sibling. aj calls ak just before its own WriteEndElement. ak only reverses the argument order again and calls al. al writes oscuramento when option 98 equals "true" exactly, then passes control to am either way.

None of these names says what the method does. The comments warn that ax, aj and ak take their parameters in reverse order and must stay aligned with their callers. With names like ax and aj, though, a reviewer cannot tell which block a call belongs to without opening it. The cause is the naming, not the logic, so I rename and leave the logic alone. I call ah WriteAdministrativeAndSensitiveData, because through ai it triggers both blocks. ai becomes WriteAdministrativeData and aj becomes WriteSensitiveData. ak becomes WriteSensitiveDataTail, since it sits at the end of that block. al becomes WritePrivacyBlocking and f becomes WriteCompactDate, since another caller's comment says it turns YYYY-MM-DD into YYYYMMDD. For ax I use WritePatientIdentity, but I check ax's body before I settle on that name.

The code points to bigger clean-ups. ah and ak are pure forwarders and could be folded into their callees. The reversed parameter lists could become one parameter object, which would remove the need for the "keep them aligned" warnings. I am not doing either here. Both change signatures and call structure, and in this class the element nesting depends entirely on where each call sits relative to WriteEndElement. A pure rename keeps every call in the same place with the same arguments, so the emitted XML cannot change. That makes it safe to review on its own. Restructuring can come later, once the names make it readable.

This is a partial class spread over several files, so the rename has to reach all of them. f is also called from the white-prescription body. al is defined in another file, and ax and am are defined elsewhere too. The white-prescription chain (bd, c, b, y, aa, ab and others) gets the same treatment so that the naming is consistent across the class. Any call site I miss is a compile error, which is useful, but comments are not checked by the compiler. Every comment that names a letter has to be updated by hand, or it will point at a method that no longer exists. I also need to make sure no new name clashes with an existing member of the partial class. I still need to check for anything that looks these private methods up by name, such as reflection or generated glue. I don't expect any, but I have to look.

I am leaving numeric option and name-table indices such as 98 untouched. The nota_prescizione spelling stays as well, because parameter names are not part of this change.

A test should compare the full output before and after for both routes: a prescription whose type is exactly "bianca" and one that is not. The two outputs must match byte for byte. It should also check that datiSensibiliPrescrizione follows datiAmministrativiPrescrizione as a sibling, that dataEmissione is compact, and that oscuramento appears only when option 98 is "true".